The HUD bar scripts, including the barrier health bar, are cluttered. They import the same namespace twice and look up components with a direct cast that is then wrapped in a redundant `as`, with `@`-prefixed field names. I want them cleaned up to read as ordinary C#, with no change in behaviour.

In the barrier health bar's Start, barrierHealth is set by finding Barrier_System and getting its barrier_health component. sprite_script is set from this object's UISlicedSprite. Each value goes through a direct cast and then through `as` to the same type. The explicit cast already yields that type, so the `as` does nothing. The `@` verbatim prefix on these field names escapes nothing, because none of them are keywords. The file also has `using UnityEngine;` twice. I keep the direct cast rather than switching to `as` alone. The direct cast throws if the wrong type ever comes back, while a bare `as` would hide that as a null. This way behaviour stays identical: a missing Barrier_System still fails in Start, just as before.

The same pattern appears in the sibling bar scripts, the touch-button setup and a few other UI scripts, so I clean them the same way. That includes dropping a needless `(string)null` cast and outer parentheses around arithmetic. A test only needs to confirm that everything compiles and that the bars still bind and scale as before.